The fade-in and fade-out curtain code in SceneEffects is written out twice. One copy tweens the black curtain from opaque to clear and the other from clear to opaque, and apart from the alpha values and the callback the steps are the same. This is a refactor with no change in behaviour. It should leave the curtain logic in one place, so the two directions cannot drift apart when one of them is edited.

Today the fade-in branch makes the curtain visible, sets Tint to black at alpha 1, and calls AnimateTo over effectTime toward alpha 0 with linear easing and a HideCurtain callback on this gameObject, then StartAnimation OneShot. The coroutine that fades out, guarded by `if(curtain)`, does the same four steps from alpha 0 to 1, passing a null target and an empty callback. It then waits effectTime. The only differences are the start alpha, the end alpha, the target object and the callback name.

I'll pull those steps into one private helper that takes from, to, target and callback, and call it from both places. The fade-in keeps gameObject with "HideCurtain", and the fade-out keeps null with "". A flag for direction would hide the numbers, and a shared coroutine would change the timing, so explicit parameters are the better fit. The `if(curtain)` guard in the fade-out stays in the caller, around the helper call, so the helper can assume the curtain exists. Nothing else here needs to change. A check should confirm that both fades still start at the same alpha, end at the same alpha, use effectTime with linear easing, and that HideCurtain still fires after the fade-in.